The generated thread-safe object provider class hands out an uninitialized (default) instance on every thread except the first one that touches the type. Each thread should get its own properly constructed T, so generated code works when called from multiple threads.

The helper emits a generic class named by ThreadSafeObjectProviderClassName, where T has a new() constraint. In it, the static field instance is marked ThreadStaticAttribute and has an inline initializer calling System.Activator.CreateInstance<T>(). A static field initializer runs once, as part of type initialization, so only the thread that triggers it gets a constructed value. On every other thread the thread-static slot starts at default, so GetInstance returns null for reference types.

The fix is to drop the initializer and create the value lazily in GetInstance: if instance is null, create it, then return it. Since the field is per-thread, this check needs no locking. I keep the static constructor as it is. One edge case: if T is a value type, the null comparison never holds, but the default value already serves there. A test should call GetInstance from several threads and check that each gets a non-null instance, the same one within a thread and a different one across threads.